When a doctor starts a new request, the app does not treat the request being composed as the current reception until it is saved. Parts of the page that read the current reception while the request is being filled in get nothing. The request should be the current reception from the moment the page opens, empty and without the previous reception's photos.

Today, in the non-update case, the constructor clears DataStorage.CurrentReception to null so that photos from the last viewed reception don't leak in. Only after a successful save, once reception.id is set and the reception is added to the patient, does it assign DataStorage.CurrentReception = reception. Until then, anything that reads the current reception, probably the photo and sub-views, sees null. I want the constructor to assign the page's own reception object instead. It starts with no photos, so it still keeps old photos out, and it is a real object rather than nothing. The sibling visit page needs the same fix.

Once that is done, the later assignment on save does nothing new, because CurrentReception already points to the same object. I'll drop it. I still need to confirm that `reception` is already built when the constructor runs in the non-update case, probably through a field initializer. If the user backs out without saving, CurrentReception stays on the unsaved object. That seems no worse than null, but the callers still need a look. A test should open the page in new mode and check that CurrentReception is that page's reception with no photos. After saving, it should still be the same object, now carrying the server id.